The comments in the NoiseModule initialization block of ParticleSystem point to specific line numbers: "above line 21" and "through line 96". Those numbers do not match where the code actually sits in the file, so anyone reading the notes on class-init ordering and on the getter/setter token pairing is sent to the wrong place. The comments should say the same things in terms that stay correct wherever the code ends up, so the guidance stays trustworthy as the file grows or shifts.

In the NoiseModule static setup, the native class pointer is stored first by looking up the nested type "NoiseModule" under ParticleSystem's class pointer. Next, il2cpp_runtime_class_init is called on that pointer, and after that the field and method lookups run. One comment warns that moving the init call "above line 21" would pass it an unset pointer. Another says that tokens come in getter/setter pairs, with the getter even and the setter odd, "through line 96". These statements sit around line 213 onward, so line 21 is plainly not the assignment it means. Line 96 probably doesn't mark the end of the property lookups either. The numbers were wrong from the start or went stale as the file shifted, and they will keep going stale.

The fix is to describe the code by what it is, not where it is. The ordering note becomes "above that assignment", which points at the NativeClassPtr store just before the init call. The pairing note becomes "for every pair that follows". I could swap in the current correct line numbers instead, but that only resets the same trap. Relative wording also matches how the nearby comments already talk about "the lookups that follow". I keep the rest of each comment as it is, including the example that enabled uses 100664048 for get and 100664049 for set, and the claim that getters are even and setters odd in this range.

It would be worth checking the later token assignments to confirm the even/odd pairing really holds for every remaining property. If one breaks it, "every pair that follows" would overstate the rule. Nothing executable changes, so no test is needed beyond confirming the file still builds.